When a slider parameter uses discrete steps, setting its value from code (for example SetValue followed by SendStartValue) makes listeners hear an extra value-changed notification on the next frame. Listeners should get exactly one notification per programmatic change, with no phantom update afterwards.

Both value-setting paths write sliderParameter.Value, then set Slider_AttachedSlider.value to value / Coefficient when DiscreteSteps is on, and then record last_paramValue and last_sliderValue. Right now last_sliderValue takes the slider's own value, which for discrete steps is in step units rather than parameter units. The change tracking that reads last_sliderValue probably compares it against a value in parameter units. If so, the two never match after a discrete set, and the next frame looks like a user drag and fires OnValueChanged again. I still need to confirm that comparison. With a Coefficient of 1 or no discrete steps the units agree, which explains why the bug only appears on stepped sliders.

The smallest fix is to record last_sliderValue from sliderParameter.Value in both places, so the snapshot is in the same units as the later check. The other option is to convert in the frame check, but that would touch more code. The hunk that clears blockEventEmission and raises once needs the same treatment as the plain setter. A test should use the discrete volume slider, call SetValue and then SendStartValue, advance one frame, and assert that the listener counted exactly one change.